PrimitiveBuilder can only be constructed with an int vertex count. Callers that compute vertex counts as uint have to cast at every call site, which is noisy and easy to get wrong. The builder should accept a uint count directly and behave exactly as it does with an int count. The End parameter name should also match what callers expect.

Right now PrimitiveBuilder takes its vertex count as an int. Some callers probably hold counts as uint, so they have to cast at every call site. The simplest fix is an overload that takes a uint and chains to the existing int constructor through this(_prim, (int)_NumVerts, _description). That keeps the allocation and Reset logic in one place. I could convert every caller instead, but the overload is cheaper and cannot change behaviour for the int path. One edge case: a uint above int.MaxValue wraps to a negative number in the cast. The int constructor's handling of that still needs a look. In practice counts that large are unrealistic.

I am also renaming End's parameter from _FreeBuffer to _close. Callers that pass the argument by name would break, so I need to check for named-argument uses. The doc comment still says true frees the buffer and false leaves it to Free(), and only the name changes. A test should check that the uint and int constructors produce identical builders. It should also check that End(false) still keeps the buffer until Free() is called.